The test suites each carry their own copy of the same player-input plumbing. Every file formats its own "tap x y" and "drag ..." strings with invariant culture, and some also keep a popup check that waits a few frames. The copies have drifted apart in small ways.

There are also two tests for the 21-tap bonus nugget. One lives in the actors tests and checks that the bonus pays 1000 while the day's nugget is on screen, and that the bonus matches that nugget's size. The other lives in the scenario tests and covers the tap streak. They should become a single test in the scenario tests that covers all of it.

Today each test class turns world points into command strings by itself. CenariosTest calls string.Format inline for both "tap" and "drag". AtoresTest has its own Tocar helper. MineirosTest and TutorialTest each have a P helper, and MineirosTest and LojasTest each have a Popup helper, though only LojasTest's runs the host for 0.1 s before reading activeSelf. The shared Jogo class gains Tocar, Arrastar and Popup, so in this file I drop the formatting code: Toca becomes a one-line call to Jogo.Tocar, and the scenario-sliding test uses Jogo.Arrastar. That also lets me drop the culture-qualified string.Format code.

The larger part is the nugget test. AtoresTest currently has PepitaDe21ToquesComAPepitaDoDiaNaTelaPagaSo1000ETemOTamanhoDela. It sets the nugget schedule so that the last slot falls in 300 ms, sleeps 400 ms and runs 21 seconds so the day's nugget appears. It then taps a miner 21 times, checks that the clone's lossyScale matches pepitaPrefab, and checks that collecting it pays 1000 and leaves the day's nugget active. That largely overlaps the streak test here, so I fold those checks into VinteEUmToquesNoMesmoMineiro... and delete the AtoresTest version. To reuse the schedule builder, Agenda in AtoresTest has to become internal. The new setup needs System and System.Threading for DateTime and Thread.Sleep.

Merging creates one trap. Pepitas() filters active objects tagged "PepitaProps". If the day's nugget carries that tag too, and it probably does, then Assert.Single and Assert.Empty would count it. So I exclude Cenas.props.pepitaPrefab explicitly. Matching by the name "Pepita(Clone)", as the old test did, would also work. But it ties the helper to instantiation naming, and an exclusion by reference states the intent directly. I also keep the streak check. Twenty taps on m[0] and one on the other miner must not produce a nugget; only 21 in a row do. The bonus still has to appear about 1 unit away in x from the miner.

The existing loose bound of 1000 to 1002 on the gold gain stays. It allows for passive income during the 0.1 s run, unlike the old exact comparison, which ran no frames. Timing is a fragile edge. The schedule's last slot is 300 ms away and the sleep is 400 ms, so by the time Host.Run(21) starts the slot is already due. I assert right away that pepitaPrefab is active, so a miss fails at the setup step rather than confusingly later.

The test should therefore pin down the following. The day's nugget is visible before the taps. The streak resets when a different miner is tapped. Exactly one bonus nugget appears near the tapped miner, at the same world scale as the day's nugget. Collecting it pays about 1000 and removes it. The day's nugget stays on screen afterwards.